When a user cancels a change in the save confirmation, the drop-down keeps the value they just picked, even though nothing was saved. Cancelling should put the drop-down back on the value it had before the change. Callers also want to show the save prompt without always passing a control.

The class already keeps an initial value and a new value in ViewState, and SwapNewOldValues shifts the stored new value into the initial slot. Nothing yet captures a control's current value into that pair. SetViewStateValue will call SwapNewOldValues and then record the control's current value as the new value. For a TextBox that is its Text, for a DropDownList its SelectedValue, and otherwise the control is cast to GridGroupingControl and its DataSource is stored. Any other control type would fail that cast, so callers must pass one of those three.

For the revert, a public RevertChangeCallback takes the DropDownList and the SaveCallBackEventArgs and restores e.OldValue through ControlHelperFunctions.SetDropDownSelectedItem. e.OldValue is read with an as-string cast, so a value that is not a string arrives as null. I still need to check how SetDropDownSelectedItem handles null. Making the control parameter of ShowSave optional means call sites with nothing to pass can omit it, and ShowSave already checks for null. A test should choose a new drop-down value, cancel, and assert that the earlier selection comes back.